On the locations display/printout (landscape, with the location index turned on), each location's goal amounts do not line up under their year headings. The figures sit to the left of the columns the headings mark, so readers cannot tell which year an amount belongs to. Each amount should end in the same column as its year heading.

The header loop prints the five goal headings from aGoalArr with FcSay at column 128 + x2*8. The comment there says this matches the amounts at 118 + i*8. When the location rows are written, FnSay prints each aGoalAmt entry at 118 + i*8 with the "9,999,999.99" picture. So every amount starts 10 columns left of its heading, and the amount columns sit a constant 10 columns away from the year columns. The header offset looks deliberate, so the fix is to move the amounts to 128 + i*8 rather than shift the headings. I also need to correct the header comment so it no longer cites 118. Amounts print only when the location has a group-file record. The CSV path, which writes five zeroes, does not depend on this column.

A test should set up a location with the location index on and a goal amount for the current year, then render the landscape printout. It should check that the end positions of the four-digit year headings match the end positions of the decimal amounts on the location's line. Checking only the start positions would miss a misalignment in where each column ends.